In the server selection screen, the buttons don't lay out in even columns: the first column wraps at a different point than the later ones. Each button also only responds to clicks over part of its visible area. Columns should hold the same number of buttons, and the whole button should be clickable.

The layout loop moves to a new column whenever `count % maxRow == 0`, using `buttonSizeX` as the column step. The wrap test doesn't line up with where each button gets placed relative to `count`, probably because of where `count` is incremented. So the first column ends up a different length from the others. I'll offset the check to `(count - 1) % maxRow == 0` and guard it with `count > 1` so the very first button never starts a new column. I'll also lower `maxRow` to 7 so a column fits the intended height. Rather than tweak the starting value of `count`, which other code in the loop may depend on, I'll keep the change local to the condition.

Separately, the BoxCollider is hardcoded to 104 by 53, while buttons are `buttonSizeX` by `buttonSizeY`. I'll size the collider from those fields so the hit area follows the button size. A check should confirm that 7, 8 and 15 server types split into columns of 7, and that clicks near a button's edges register.